In the tutorials code, the method that decides whether to show the tutorial scroll view uses a local boolean called `flag`. The name says nothing about its purpose, so the method is harder to read and maintain. Rename it so its intent is obvious, with behaviour unchanged.

The method returns early in some case, then starts a local `flag` at false. It sets `flag` to true when `GuiDisplayer.GetSingleton().IsAnyGUIShowing()` is false. Otherwise it loops over a set of types and sets `flag` to true, breaking out of the loop, as soon as `IsTypeShowing(type)` matches. If `flag` ends up true, it calls `DisplayTutorialScreenScrollView()`. The variable really answers "should the tutorial screen be displayed", so `shouldDisplay` reads naturally at both assignments and at the final `if`.

I could restructure the logic, for example into a separate predicate method or a single expression, but that would reach beyond a readability rename and risk changing behaviour. The rename is local, so nothing outside this method needs to change. No new test is needed. Existing behaviour should stay the same: the scroll view appears when no GUI is showing, or when one of the listed types is showing, and not otherwise.